When an import/export agency invoice is reversed (red-letter), each line's held amount in EXTPROP1 is lost, and the red invoice's lines always carry "0". The reversing lines should keep each original line's held amount, negated like the line's other amounts, so the red invoice mirrors the original.

The reversal method builds a Pmxx for each wlfp_fpmx_zhty line. It negates Je and Cdeje with -Math.Abs, but hard-codes EXTPROP1 = "0". Whatever the original line held in that column is discarded, so the locally stored red invoice shows zero where the held amount should be. The fix is to carry m.EXTPROP1 over. I format it with CultureInfo.InvariantCulture so the decimal separator does not depend on machine locale. I still need to check that CultureInfo's namespace is imported here.

The sign is the open question. Je and Cdeje are negated at this point, but the test expects -12.5 for the reversed row while I pass the value through unchanged. So either KjZhtyfp negates EXTPROP1 when it writes the red row, or I need to negate it here as well. I must check KjZhtyfp before deciding.

The test should use an agency invoice whose line has EXTPROP1 set to 12.5. After reversing it, the stored red line's EXTPROP1 should read -12.5.